The message-type enumeration used by the STEP import code still names its severity `ERROR` in all caps, which clashes with normal C# enum naming. The wanted outcome is for every importer, including the IfcCircle parser, to report parse failures using the PascalCase `Messages.Type.Error`, so the code base is consistent and builds once the enum member is renamed.

Right now the IfcCircle reader reports a problem through `Messages.Handle(Messages.Type.ERROR, ...)` when it can't parse either of two attributes. One is the position select, which becomes a null `IfcId` entry. The other is the radius double, which becomes 0 with `DataEntry.Null`. In both cases `ok` is set to false. The need here isn't a behaviour fix. The severity member is being renamed to `Error`, and every caller across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces has to follow, or the build breaks. That includes callers that fully qualify it as `Obtevia.Messages.Type.Error`.

I keep the change to the identifier only. The message text, the fallback values and the `ok` flag stay exactly as they are, so logs and callers see no difference. Other severity members of the enum probably get renamed the same way and still need a check across the rest of the project. A test only needs to confirm the project compiles and that a malformed radius still yields `ok == false` with a null entry and an error-level message.